The readiness state enum now uses Yes, No and Unknown, but the health status icon still refers to the old Good and Warning members, so it no longer builds. The icon should show the success colour and a check for Yes, and the warning colour and an "×" for No, matching the other readiness views.

Today HealthStatusIcon maps ReadinessState.Good to the Success brush and ReadinessState.Warning to the Warning brush, with everything else Muted. In its drawing switch, Good draws a check polyline and Warning draws two staggered strokes forming an "×". The enum across the app is being settled on Yes, No and Unknown. The readiness rows, BIOS checks and demo health service all use those names, so the icon's references to Good and Warning are stale and won't compile. I'm keeping the visuals as they are and only swapping the members: Yes gets the green check, and No gets the warning colour and the cross. Unknown and any other value still fall through to Muted with no glyph, which matches how the row text and Quality mapping treat non-Yes/No states.

The semantics line up with the other views: "No" already means "needs a change" in ShowFix and maps to Quality.Okay, so the warning colour still fits. The cross animation stays the same, with the first stroke using strokeIn*2 clamped and the second strokeIn*2-1 clamped. A test or visual check should confirm that Yes yields the Success colour with a check, No yields Warning with a cross, and Unknown stays muted. Any XAML or other callers that set State to the old names probably still need a look.